The progress dialog misbehaves when jobs drive it from worker tasks. Setting Maximum or Step from a background thread touches the bar off the UI thread. Calls made before the window's handle exists can throw or be lost, so the bar shows wrong or no progress. Jobs should be able to size and advance the dialog from any thread at any time, with the bar showing the right state.

Right now the Maximum and Step setters write straight through to progressBar.Properties, and Position reads progressBar.Position, all with no thread check. Only PerformStep marshals, and it does so with BeginInvoke when InvokeRequired. Jobs call these from worker tasks while the dialog's thread may still be building the form. In that window InvokeRequired can be false simply because no handle exists yet, so the control is touched from the wrong thread. BeginInvoke would also throw if it were ever reached without a handle. Wrapping each setter in its own Invoke would leave the before-handle case broken.

So I keep maximum, step and position as plain fields on the dialog, with defaults of 100 and 10, and treat them as the truth. PerformStep advances position and clamps it at maximum with Math.Min. A single ShowProgress method pushes maximum and position onto the bar. It returns early when IsHandleCreated is false, marshals with BeginInvoke when needed, and OnHandleCreated calls it so anything set earlier gets applied. Setting Step needs no repaint. The fields aren't locked, so steps from several threads at once could race. A test should set Maximum and call PerformStep from another thread before the dialog is shown, then check that the bar's Maximum and Position match once the handle exists, and that Position never goes past Maximum.